The scroll-message query builder writes every numeric value (Speed, BlinkCount, Effect, FontSize, PictureCode, UseFlag, DateSetting, the seven weekday flags, and Code in update, insert and delete) into the SQL exactly as it formats, unquoted and unchecked. Text passed into one of these slots therefore goes straight into the statement. A DBNull font size or picture code in an update produces broken SQL. Numbers also follow the current culture. Non-numeric values in these slots should be refused with a FormatException. DBNull should be written as null, and numbers should render the same on every machine.

Today the MDB branch of the scroll-message builder escapes and quotes only Message, the four date and time fields and, in insert, FontSize and PictureCode. Everything else goes through String.Format as an object argument, so it is written however its ToString comes out. For an int that is fine. A string such as "nine" or anything longer lands unquoted in the statement. A decimal or double picks up the current culture's separator. DBNull.Value formats as an empty string, so an update with a null FontSize or PictureCode produces "FontSize=,", which is not valid SQL, even though the insert branch already accepts null for those two.

The cause is that these slots have no check at all. I want one helper that every unquoted numeric slot goes through, in update, insert and delete alike. DBNull.Value becomes the literal null. Anything else is converted with Convert.ToDecimal under CultureInfo.InvariantCulture and written back in the invariant culture. Text that is not a number throws FormatException while the query is being built, so it never reaches the SQL string. That fails loudly at the caller, which I prefer to a malformed or unintended statement.

The symbol builder only has integer codes, so Convert.ToInt64 fits there. Here I'd rather not use Convert.ToInt64, because it quietly rounds fractional input and would turn a bool into 1 or 0. The callers probably pass bools for the flag columns, and the current output writes them as True or False, so I keep that. A bool, or text that bool.TryParse accepts, goes through Convert.ToBoolean and its ToString. Decimal covers the rest without rounding. Switching to parameterised commands would be the fuller fix, but GetFixedQuery returns a plain string built by position, and changing that touches every caller. This keeps the interface and the output for valid input the same.

Order matters. The format arguments rely on left-to-right evaluation of the ++count pre-increments, so wrapping each arrParam[++count] in the helper call keeps the same index sequence. The insert branch's first argument is arrParam[count], not a pre-increment, and must stay so. The FontSize and PictureCode handling in insert, which writes null or quoted text, and the quoted date and time fields stay as they are. Only the bare numeric slots change. Delete reads only arrParam[0], and that code goes through the helper too.

The slideshow builder has the same pattern with DateHour, DateMinute, DateSecond and the same flags, so it gets the same helper. The symbol builder's code slots get Convert.ToInt64. I also need the System.Globalization using here.

Tests should pin down that the existing update output is unchanged for ordinary ints. They should also check that an update with DBNull for FontSize and PictureCode yields "FontSize=null,PictureCode=null". Delete with a code of "nine" must throw FormatException. On the slideshow and symbol side, text in a numeric slot or in the code should throw FormatException for insert, update and delete. The test file will need using System for DBNull and FormatException.